The pause menu's Quit test presses Quit and closes the yes/no question only with Esc. It should also show that a mouse click on Quit opens the question and that a click beside it closes the question as No. The pause menu must stay open with the clock stopped.

Right now the SessionJobsTests scenario uses JobSteps.Press on menu.QuitButton. It asserts that game.YesNoDialog is active, then sends Esc and checks that the dialog closes while the pause menu stays open. Nothing drives the dialog with a real pointer. A click beside the question would only land on the dialog's background button if that backdrop sits behind the text and buttons and covers the screen. The scene setup has to give it that shape, probably through a shared helper that the perk dialog can reuse.

In the test, I switch the first Quit to JobSteps.MouseClick. Then I move the pointer 400 pixels left of the dialog text's screen point, computed with game.UICamera, press the left mouse button and run one frame. After that I assert that the dialog is inactive and the menu is still active. Next I reopen the question with Press and keep the Esc path, so both ways of closing stay covered. The offset has to land outside the Yes and No buttons but still on the backdrop.